Synchronizing a document with its HTML template does not work on the database that our SQL Server queries are translated for. The template's bookmarks should be filled with the document's properties when it syncs: its document number, the approver's display name rather than the user ID, and the numbers of the documents it references, joined with commas. Right now the sync path issues SQL that only SQL Server understands, so HTML cover pages stay empty or the sync fails. This needs to work, and a test should guard it so it does not break again.

Today the test class covers reading a template's property mapping (the pages and the Wrench Property / Character Mode / Location / BOOKMARK_MSG rows) but not writing values back into a template file. Synchronize_With_DocumentTemplate is the path that does the writing. Its queries are written for SQL Server and run through the DBTranslator rewriter. That rewriter already drops quotes, WITH (NOLOCK) and "dbo.", and maps type names. Two forms still get through unchanged. One is a column list entry written with an empty first part, like ", .T.C", which SQL Server reads as T.C and other engines reject. The other is INFORMATION_SCHEMA.COLUMNS, which other engines expose with different table, column and type names. My guess is that the sync path uses both: one when it builds its property queries, the other when it checks column metadata.

I want to fix this in RewriteNamesAndLiterals rather than in the document tools. The same query text has to keep running on SQL Server, and the translator is the one place that already knows how to turn SQL Server forms into the other dialect. Editing the call sites would split the SQL into two variants that would drift apart. For the metadata, I plan to rewrite INFORMATION_SCHEMA.COLUMNS to a word token, SQLSERVER_COLUMNS. db/schema.sql then needs a view by that name that lists tables, columns and types the way SQL Server names them. That view still has to be written and checked against the columns the callers actually select.

The leading-dot rule has to be narrow. A "." between two words, as in T.C, must stay. So I only drop a dot when the next token is a Word and the previous emitted token, found through Prev on oOut, is a comma. Prev probably skips whitespace; I need to confirm that, or ", .T.C" with a space will slip through. A name like this that comes first in a select list, right after SELECT, is not covered. I leave that alone unless the sync path turns out to need it. The INFORMATION_SCHEMA match checks for i + 2 within bounds, so a trailing INFORMATION_SCHEMA at the end of the input is left as it is.

The new test should run the whole path for real. It creates a document and two referenced documents linked through DOC_REF_DOC, and a '.HTML' template with three TEMPLATE_DTL rows. Those rows map DOC_NO, APPROVED_BY through DOC_INFO_VIEW.APPROVED_BY_NAME, and REF_DOC_NO to the bookmarks docno, approver and refs. The test sets CHAR_UPDATION_MODE on the level, writes a small HTML file with empty anchors, and answers the frmMappMessage and frmTemplateAttributeValues dialogs automatically.

The test assertion pins three things. The doc number goes into the docno anchor. The approver ID 'ADMIN' comes out as "Administrator". The two referenced numbers are joined by ", " in insertion order, with the leading space the current formatting puts before the list. Checking the whole anchor sequence with Assert.Contains catches missing values, wrong lookups and broken markup all in one check.